On Mono, opening a returned permit from Karty členů > Povolenky člena does not work the way it does on .NET. The permit's Vraceno tick is bound through CheckState, and Mono cannot convert it. After that, the form's other bindings stay empty: the coupon box shows nothing, the 1.1. and 31.12. buttons do not fill the validity, and saving does not keep the dates. The permit detail form should behave as on .NET: it shows the coupon, the two buttons fill PlatnostOd and PlatnostDo, and a save keeps the dates, the coupon and the tick.

PrazdnaPole walks every control and hooks only Parse on each binding. PrazdnaHodnota then turns an empty string into DBNull for non-string columns. Nothing handles Format. A checkbox bound on CheckState relies on the framework to turn the column's Boolean or DBNull into a CheckState. .NET does that; Mono does not. The binding fails there, and the bindings after it are left empty. That fits what happens on PovolenkyDetail: KuponTextBox is blank and the date buttons write into nothing.

I want to fix this once in PrazdnaPole rather than per form. I will add a Format handler that maps DBNull to Indeterminate, True to Checked and False to Unchecked, whenever DesiredType is CheckState. In PrazdnaHodnota I will map a CheckState back to Null, True or False. The empty-string rule stays as it is. The alternatives are rebinding each checkbox on Checked in the designer, or pushing values by hand the way StrazTests calls IDClenaLabel1.DataBindings(0).WriteValue(). Both have to be repeated on every affected form. That manual WriteValue is probably no longer needed once bindings come up correctly, so I should try removing it.

The edge cases are a Null column, which must stay Indeterminate and write back as Null rather than False, and non-checkbox bindings, which must pass through untouched. The test sets up member 5 with a returned 2014 permit, coupon 600001400001, and opens it from the card. It presses Button4 and Button6 and saves. It must pin down that the coupon was visible, that "Data uložena..." appears, and that the row reads 01.01.2014 to 31.12.2014 with Vraceno still True.